The summary calculation rounds the base rate (区分コード 01, four places, banker's rounding) and the H0193 benefit ratio (four places, halves away from zero) with bare `Round` calls. With a shared rounding helper now part of the common code, it is unclear which `Round` these calls reach. Both must keep using the framework's rounding with their stated modes, so the written values do not change.

Two spots here call `Round` without a qualifier. One rounds the rate that `Refer2` returns from 基礎率 for the current 年度 to four places with `MidpointRounding.ToEven`. The other rounds `tH0082 / tH0081` to four places with `MidpointRounding.AwayFromZero`, and uses 0 when the total is zero. The common code is gaining a shared `Round` with its own signature: a Decimal argument and a default of AwayFromZero. The per-file quote-doubling helpers are also being folded into one shared place. A bare name is now fragile, because which `Round` it binds to depends on imports and scope rather than on this file. I qualify both calls as `Math.Round` so they keep the framework behaviour and the explicit modes. I could switch to the shared helper instead, but `Refer2` probably returns Object, and the helper's Decimal parameter would add a conversion step I don't need. Qualifying changes nothing else. The inline quote doubling in the 年度 filter stays as it is.

Tests should pin the base rate: a value with a midpoint at the fifth decimal must round to even. For H0193, 0.12345 must give 0.1235, a zero benefit total must write 0, and a negative total must give a negative ratio.